The tool needs to know at start whether a given application is installed on the machine. The check must look at both 64‑bit and 32‑bit installs, and it must answer "not installed" rather than fail where the registry keys are missing, so that start‑up still completes.

The only registry lookup near here, add_PATH_variable, opens the App Paths entry for flip.exe. That finds only programs that register an App Path, so it is a poor answer to "is this program installed". The standard place is the Uninstall key under HKLM, where each product has a subkey with a DisplayName. In a 64‑bit process, 32‑bit installs sit under Wow6432Node, so I read both paths and compare DisplayName exactly with the name I am given. The match is case‑sensitive and on the whole name.

The edge cases are a missing Uninstall key (probably the case under Mono or a stripped registry), a subkey that will not open, and a DisplayName that is absent or not a string. Each of these must mean "not found", never an exception. I dispose every key. Call sites still need checking. A test should start through Program.Main, require an empty crash report, and check that an unknown name gives false.